The game test suites each carry their own copies of small helpers: a wait-for-seconds, "is this screen showing", the fade-aware "shown" check, and in two places an "open the car shop at car N" routine whose copies have already drifted apart. Pauses are written everywhere as `GameRun.Until(() => false, n)`, which hides the intent. I'd like the suites to share one set of these helpers on the test runner, so a plain pause reads as a pause and every suite checks screens and timing the same way. The race tests should use the shared pause too.

In the race tests, every pause is spelled `GameRun.Until(() => false, n)`. There are five such spots, covering one to three seconds. One waits for the map's fade-in before a click. One lets `GKTime.CurTime()` tick down so the test can assert it dropped below `left`. One lets a click settle before asserting on `UIChange.instance.Cur.name`. The code works, but the intent is hidden behind a condition that never comes true. Other suites defined private `Wait`, `Showing<T>`, `Shown` and `OpenCarShopAt` copies, and the two car shop versions already differ. The garage one reaches the shop through `NaviToCarShop` and pages at most 5 times. The locks one uses `ChangeTo("CarShop")`, pages at most 6 times and waits 5.5 s after each tap because of `CarSwitch.duration`.

I'm moving these onto `GameRun` as public statics and having the other suites bring them in with `using static GameRun`. Both `GameRun.Wait(n)` and a bare `Wait(n)` then resolve to the same place. In the race tests I write it `GameRun.Wait(1)` and so on, which matches the `GameRun.Until` calls around it, so that file needs no new using. `Wait` must keep the old behaviour exactly: run the game for the given seconds and ignore whether any condition is met. Then the `GKTime` countdown check and the fade timing stay as they are. The shop suite's string-keyed `Shown(string)` becomes a `Showing(string)` overload beside the generic one. It still has to read `UIManager.Instance.m_UIDict` with `InShowing()`.

The merged car shop helper is the risky part. It probably needs the locks-style post-tap wait so every caller gets the slower paging. I still need to check that garage tests paging to far cars stay within their time budget. For tests, the whole suite should pass unchanged. In particular, `GKTime.CurTime() < left` after `Wait(3)` shows that `Wait` really advances game time.